Restoring a database from the backup screen has two problems. The status label sometimes stops updating too early, showing an old message from a previous restore. Other times it keeps polling forever when the worker ends with a message that lacks the expected wording. Restores of databases whose names are longer than 20 characters also fail to clear existing sessions first. The status should follow the actual restore and show its final message, and long database names should work.

Today the restore button starts datarestoreWork on a local thread and enables timer1. The tick copies msg into label4 and stops only when msg contains "数据恢复". The comment says both success and failure messages contain that text, but any other exit path never stops the timer. msg is also never cleared before a new restore. On a second restore, the leftover text from the first one is still in msg, so the first tick stops the timer before the new worker has written anything. The real question is whether the worker is still running, and the thread can answer it directly.

So I keep the thread in a field, restore_thread, reset msg to empty before starting it, and have the tick stop the timer once restore_thread is null or no longer IsAlive. The tick checks the thread before it sets label4 from msg, so whatever the worker wrote last is still shown. I could keep matching strings and add more patterns, but that stays fragile. Joining the thread would block the UI.

Separately, killspid declares @dbname as varchar(20), which silently truncates longer names, so the kill targets the wrong database or none. I widen it to varchar(128), the length of a SQL Server name. The code creates the procedure once and swallows the error when it already exists, so servers that already have the old procedure probably keep it. That still needs a look. Tests should check that a second restore shows fresh progress, that polling stops on any worker exit, and that a long name restores.